The Tamil/Kerala and Bengali monthly ephemeris reports break when the start date is late in a month, such as 31 March. Each row should be the start date plus one more month, and a day the month lacks should fall on that month's last day. The reports should run twelve rows from any start day.

Today both monthly report loops move to the next row with piday.Month = piday.Month + 1. Only the month field changes, so the day of month never moves. Starting on 31 March, the next row asks for 31 April, which does not exist. The month field also needs to roll past 12 into the next year, and the bare increment probably never does that. The fix is to work each row out from the start date, dtarr[0].AddMonths(index + 1), and rebuild piday from its day, month and year. AddMonths clamps a missing day to the month's last day. Because every row comes from the start date, a clamp in one row does not carry into the next: the row after 30 April still lands on 31 May.

I'll change both the Tamil/Kerala and Bengali loops the same way. A test should start from 31/03/2024, call CallEphemeriesReportTamilKerala and CallEphemeriesReportBen, and expect the date arrays to equal twelve values of 31 March 2024 plus 0 to 11 months. That checks clamping into 30-day months and the rollover into 2025.